When I load a recipient or remove-list file whose chosen column yields no valid email addresses, I get the "No valid email addresses" warning and no row appears. But the file still lingers behind the scenes, so later removing a row from that page can leave the wrong file in effect, and addresses I removed still count at send time. A rejected file should leave no trace.

In OpenRemoveList, an AddressFileInfo is appended to RemoveAddressFiles and then passed to ProccessRemoveList by its index, which replaces the line count with the valid-address count. When EmailRecords comes out as 0, the code shows the message and exits before adding a row to lvDontSendAddressFiles, yet the entry stays in the collection. The collection and the ListView then fall out of step. The recipient-file path has the same problem: it appends to SendAddressFiles, calls ProccessRecipList, and exits on zero. The remove buttons probably map the selected row's index onto these collections. So after a failed load followed by a good one, removing the single visible row likely drops the empty entry, and the real file's addresses still count at send.

The fix is to call RemoveAt on the last entry just before the message in both paths, so that only accepted files stay listed. I can't simply check the count before appending, because ProccessRemoveList and ProccessRecipList work on an index into the collection, so the entry has to exist while it is counted. I'll update the summary comments to say that the entry is dropped. A test should load each file twice, first on a column with no addresses and then on the address column, remove the one row, and check that neither file's addresses affect the send.